The fade-out coroutine in the novel game's BGM code names its duration parameter `fadeinTime`, which is misleading for a fade-out and easy to confuse with the fade-in routine. It should be named for what it actually controls, with no change in behavior.

The `fadeOut` coroutine takes an `AudioSource` and a duration called `fadeinTime`. Inside its loop it lowers `bgmAudioSource.volume` by a step scaled by `GameManager.Instance.BGM_VOLUME/100f`. It then waits `fadeinTime/10` seconds. If the source's clip is no longer `fadingClip`, it leaves that source alone. The parameter controls how long the fade-out takes, so its name is probably a leftover from copying the fade-in routine. It makes readers wonder whether the wrong value is being passed.

I rename the parameter to `fadeoutTime` and update the single use in the `WaitForSeconds` call. I keep the rename as a plain rename and change nothing in the stepping or the clip check. Callers pass the value by position, so they probably need no edits, but any call that uses a named argument would need a look. Behavior stays identical, so existing fade timing should not change.